Under Mono, the print dialog closes as soon as Print is pressed, even when the page range is refused. For example, pages 1 to 5 of a one-page document close the dialog before the user can correct the range. The dialog should stay open after a refused range. When the user fixes the range and presses Print again, it should close with OK and keep the corrected pages.

Today ButtonXPrint_Click in FormPrintDialog checks the page choice. On failure it relies on resetting DialogResult to None so that the OK press does not close the form. That works only if the button's own DialogResult is acted on after the Click handler runs. Mono closes a modal form as soon as its DialogResult is set, so the reset comes too late and a refused range still ends the dialog. The fix is to stop having the handler undo a result. The Print button should probably carry no DialogResult of its own, which needs a check in the designer. The handler sets DialogResult to OK itself, only after FromPage and ToPage are written, and leaves it at None on any failure. I'll also update the doc comment to say this.

The test sets MinimumPage and MaximumPage to 1, picks specific pages, and enters 1 to 5. It presses the accept button from Shown. A timer then corrects the "to" value to 1 and presses again from inside the dialog's message loop, the way a user's second click would. It asserts that exactly one message box appeared, that the result is OK, and that ToPage is 1.